The geometry code keeps spelling out 2.0 * Math.PI and similar angle expressions inline. New vector, ellipse and arc routines need shared constants for pi, a full turn and a right angle in the math helper class, so that angle code reads consistently.

The math tools class already works with angles. The unreadable-angle check, for example, normalizes with angle % (2.0 * Math.PI). It offers no named constants for these values, though. The new code in the vector class, the ellipse nearest-point search and the arc factory all need a full turn, and they refer to it as MathTools.TwoPi. So I add Pi, TwoPi and a half-pi constant as public const doubles. Each is built from Math.PI, which keeps it a compile-time constant with no precision surprises.

I also add C_2PI as an alias of TwoPi, and the half-pi constant takes the same C_ naming. The reason for that spelling is unclear, so I keep both names and give them identical values. I leave the existing inline 2.0 * Math.PI in the angle check alone. A test only needs to check that TwoPi equals 2π, that C_2PI equals TwoPi, and that C_HALF_PI equals π/2.